In the aircraft profile writers, the boolean that holds the answer to "Do you want to include ground services…" is named CatListen. The name says nothing about what it means, so the ground-services logic is hard to follow. It should be renamed to say what it holds, in line with the other writers, and profile behaviour must not change.

In this writer the answer to the ground-services prompt is stored in CatListen. It is checked in two places. First it gates the GSX questions, so gsxService and gsxHide stay false unless ground services are accepted. Later it chooses between the GSX, non-GSX and no-ground-services branches. The name hides all of that, and the same prompt is stored as groundServices or useGroundServices in other aircraft files. Renaming it to groundServices brings this file into line with them. A real shared helper for the prompt sequence would be the bigger cleanup, but it would change structure across many files, so I'm keeping this to a name-only change.

Both references must move together, and I need to confirm nothing else in the method still uses CatListen. Other files are getting similar renames in the same pass, such as safetyMsgMsg, pilotlOut and isGSXVisble. A test should pin the output for each combination of answers, covering ground services declined, accepted without GSX, and accepted with GSX with the hide answer yes or no. The generated profile text should be identical before and after the rename.